While the tray icon flashes as a reminder, every other tick loads the application icon from resources again. Stopping the flash loads it once more. This creates a new Icon object each time, so resources pile up over a long session. The flashing should reuse one icon.

Today the flash handler swaps Core.NotifyIcon.Icon between the static BlankIcon and a fresh Lib.GetResourceSmallIcon("Graphics.Icon.ico") call. The stop path also calls it again when it resets FlashDim. BlankIcon is already built lazily, once, and kept. The real icon gets no such treatment, so each bright phase of the flash probably allocates a new Icon with its own handle. Nothing disposes the old ones.

I'll keep the real icon in an instance field, TrayIcon. The flash handler fills it lazily, next to the BlankIcon check, and uses it for the bright phase. I'm making it an instance field rather than static like BlankIcon because it belongs to this form's lifetime. On stop, the handler assigns TrayIcon. One edge case needs a look: if stop runs before any flash tick, TrayIcon is still null. Setting a null icon might blank the tray entry. Whether that can happen depends on the other call sites. A test should check that repeated flash ticks leave the tray showing the same Icon instance.